On the validation page, the full text of a non-conformity comes out wrong when the stored text has more "|"-separated parts than the audit type's field count, or when a middle part is blank. Each field must keep its own placeholder label and value, blank ones included. The text must stop at the configured number of fields, so reviewers read and sign exactly what was entered.

An NC's free text is stored as one string split by "|". Each part is paired with a label from the audit type's PlaceholderTestoNc, and only NrCampiTestoNc fields count. The existing validation test only checks that the answer appears in ConvalidaViewModel.ListaDomande. It never looks at TestoCompleto, so a mismatch between the parts and the labels goes unnoticed. I suspect the code that builds the text either drops empty entries, which would shift "c" under the wrong label, or walks the longer of the two lists and fails or over-reads. That builder needs a look.

I'll make the case concrete in the test. I set audit 101 to three fields with the placeholder "Difetto|Azione|Nota|", which has a trailing empty label. I insert a detail row with Testo "a||c|d|e|f". The test then asserts the exact string "<b>Difetto</b>: a - <b>Azione</b>:  - <b>Nota</b>: c". That pins three things at once: the limit of three fields, the blank middle kept with its label, and the extra parts dropped. The setup has to come after the answer is marked DaFirmare and before the validation page opens.